Saving a duplicate filter can destroy a folder. When the filter's contacts are copied over a folder, the folder's table is dropped first. If the copy that should recreate it then fails, the folder and all its contacts are gone, and nobody is told because the error is swallowed. Also, if writing a fiche into Doublon fails partway, the connection stays open, the splash window stays up and the wait cursor stays on. A failed save should leave the folder as it was, tell the user why, and leave the window usable.

CapturerFiltre opens this.cnx and inserts each fiche of Lf into Doublon in a loop. Each field goes through Trim() and is bound by position to the ? placeholders. After the loop it closes the connection, closes frmSplash and sets the cursor back to default. None of that cleanup is protected. If one insert throws, because a fiche field is null and Trim fails or because ExecuteNonQuery raises an OleDb error, the exception leaves the method with the connection open, the splash still showing and the cursor left as it was.

EnrgistrerFiltre is worse. It runs "drop table [dossier]", closes the connection, reopens it, and runs "Select * into [dossier] from Doublon". The two statements are independent. If the SELECT INTO fails, the drop has already gone through and the folder's table no longer exists. The catch block only closes the connection. It does not report the OleDbException, so the user sees nothing, and the folder quietly disappears from the database.

In EnrgistrerFiltre I want the drop and the copy to succeed or fail together. Another route is to copy Doublon into a temporary table first, then drop the folder and rename. But that adds a third statement, a naming scheme and its own failure window. A transaction on the existing connection is smaller. I open the connection if it is closed, call BeginTransaction, set it on cmde, run both statements without closing in between, and commit. In the catch I roll back if the transaction was started, close the connection if it is open, and show ex.Message with Resources.titre_doublon as the title and an exclamation icon, so the failure is no longer silent. trans starts as null because Open or BeginTransaction can throw before it is assigned, and the rollback must be skipped in that case. I still need to confirm that the OleDb provider for this database really undoes a DROP TABLE inside a transaction. The whole fix depends on that. The check on bracket characters in the folder name still returns before any statement runs, and it stays as it is.

For CapturerFiltre I wrap the loop in try/finally. The finally closes the connection, closes the splash and resets the cursor. The exception still goes up to the caller. I deliberately do not catch it there. The caller probably runs CapturerFiltre before EnrgistrerFiltre, so letting the error propagate should stop the save before anything is written over the folder. I need to check the call site to make sure that ordering holds, and to see how the caller reports the propagated error.

A few edge cases. A drop that fails, for example because the table does not exist, now rolls back and shows a message, and the copy is not attempted. A failure partway through CapturerFiltre leaves the fiches already inserted into Doublon in place. That is acceptable only if nothing is copied from Doublon afterwards, which is why the exception must keep propagating. Only OleDbException is caught in EnrgistrerFiltre, as before.

Tests should pin down four things. First, when the SELECT INTO fails, the folder table still exists with its original rows, and exactly one message is shown with the doublon title. Second, a successful save replaces the folder's contents with Doublon's rows. Third, a fiche with a null field makes CapturerFiltre throw, yet the connection ends up closed, the splash is closed and the cursor is back to default. Fourth, in that same case the folder is left untouched.